Localized text lookups are scattered across several separate enums, including Fonts, RSR.GetString, TextEnums, SEngine.Localization.GameTextEnum and StringID. The lookup should go through one shared string-ID table across the game, so that every localized string resolves through the same mechanism. The boss-dungeon tutorial speech lines should follow the same convention.

In this file the boss-dungeon intro calls Localization.GetText directly with StringID.BH_EnteringBossDungeon853 and StringID.BH_GoodLuck854 when it sets up the tutorial text boxes for states 0 and 1. Elsewhere the same call is fed values from several different enums. Localization.GetText is probably becoming a single integer-keyed lookup, so a bare enum value will probably no longer compile or pick the right overload. Every call site therefore has to pass an explicit int.

The fix here is to cast both IDs with (int)StringID. I'm casting rather than adding typed overloads to GetText, because an overload per enum is exactly the fragmentation being removed. The other callers move to StringID entries in the same way, for example StringID.StatusBar_Lvl, StringID.HealthBar_HP and StringID.OpponentXPLevel. The text box arguments and SetForSpeech stay untouched. A check should confirm that the two tutorial boxes still show the expected localized strings in each language. That depends on the StringID numbering matching the string table's indices, which I still need to verify.